Legacy timestamps misbehave in three ways. Every pre-range date is treated as the "empty" sentinel, not just dates near the minimum. The string form shows a UTC date beside a local-time clock. Equality against null or a different type throws instead of returning false. All three need to work correctly so migrated documents keep accurate times and comparisons.

In the constructor, when `timeSince` is below `SecondsAtMinSupportedValue`, one of the tests for the empty sentinel is `(DateTime.MinValue - dt).TotalDays < 1`. That difference is negative for any `dt` after `DateTime.MinValue`, so the test always passes. Every early date gets `time = 0` and returns, and the other branches never get a chance. Reversing the operands to `dt - DateTime.MinValue` makes the test mean what it reads as: within a day of the minimum. The 1601 and `TimeStampHelper.MinTimeStamp` checks stay as they are. A test should show that a date just after `DateTime.MinValue` still maps to 0, and that an earlier-than-supported date well past the minimum no longer does.

`ToString` takes the date part from `AsUtcDateTime()` and the time part from `dt.ToLocalTime()`, so near midnight the two halves can describe different days. I am keeping both parts in UTC to match the method's source. `Equals` casts `obj` directly, which probably throws for foreign types and maybe for null. I will guard it with `obj is LegacyTimeStamp` so it returns false for those, and I will check both cases in a test.